Across the forms, control text is read with a redundant conversion. Examples are the employee login/password administration form, the login form, the report and delete tabs and the schedule/patient form. Text that is already a string gets an extra ToString() or Convert.ToString() call. This makes the code noisier, and it hides the real intent wherever values are assigned, concatenated into messages or passed as SQL parameters. I want these reads simplified so each one uses the control's text directly. Behaviour must stay exactly the same: identical messages, parameter values and comparisons. The cleanup should make the forms easier to read and maintain.

In the login/password administration form, every read of a text box or combo box goes through `.Text.ToString()`. This happens when `Tb_TbAutoEmpCode.Text` is copied from `Cbb_AddLogPassEmp.Text`, when `EmplCode`, `EmpLog`, `EmpPass` and `SUser` are filled on the `LogPass` objects, and when the employee code is concatenated into the delete confirmation and the "удалены" message. `Text` on these controls is already a `string`, so the extra call does nothing useful. It is just noise repeated across the search, delete and add paths.

Calling `ToString()` on a string returns that same instance. So dropping it never changes a value that reaches `LogPass`, a `MessageBox`, or a parameter. There is one theoretical difference: on a null reference, `ToString()` would throw and the bare property would not. I don't expect `Text` to return null for these standard WinForms controls, though that is worth a quick check if any of them is a custom control. The `Clear()` followed by the reassignment from the combo box stays as it is. The `try` blocks with `Connection.Open()` also keep their current structure. I'm only touching the expressions.

The same pattern appears in other forms, and I want those handled consistently rather than leaving half the project in the old style. The login form passes `Tb_Log.Text.ToString()` and `Tb_Pas.Text.ToString()` to `AddWithValue` in several commands, and also compares them against `LP.EmpLog`/`LP.EmpPass`. The delete tab copies `Tb_CRepEmployeeCode.Text`. `PermissReport` calls `ToString()` on a string it just assigned. The schedule form uses `Convert.ToString(DTP_DTPSheduleDate.Text)` and `Convert.ToString(Tb_PatientCode.Text)`.

`Convert.ToString(string)` also just returns its argument, with a null input staying null. So replacing those calls with the bare `Text` is equivalent. For the date picker, `Text` is the formatted string. That is what gets shown today, and it stays so. The parameter values for `AddWithValue` keep the same string type, so the inferred SQL type is unchanged.

I considered something broader, such as trimming input or introducing a helper for reading text fields. That would change behaviour: trimming would alter logins and codes. It would also widen the scope beyond a readability cleanup, so I'm keeping this to a mechanical removal. No tests are likely to exist for these forms. If I add any, they should check that a login with the correct credentials is still accepted. They should also check that the add/delete messages still include the selected employee code verbatim, including codes with surrounding spaces, since nothing should now be trimmed. Finally, a search on `Cbb_AddLogPassEmp` should still populate `Tb_TbAutoEmpCode` with the same text.